The shared function and control libraries this screen relies on now go by JaltaRio instead of IdealSoft. AccountsSearchScreen still refers to the old names, so it no longer builds against them. It needs to point at the renamed libraries so the branch lookup keeps working.

Right now AccountsSearchScreen imports IdealSoft_Funcoes. Its Caixa_Busca_Clicou_Lupa handler is typed on IdealSoftControls.Clicou_LupaEventArgs and wired through Handles Caixa_Busca.Clicou_Lupa. The libraries behind those names are being renamed to JaltaRio_Funcoes and JaltaRioControls, and other screens are being moved over at the same time. I only rename the references: the import becomes JaltaRio_Funcoes and the handler parameter becomes JaltaRioControls.Clicou_LupaEventArgs. The handler body and its CInt handling of the branch text stay as they are. I could add an import alias that maps the old name onto the new library, but that would leave the stale name in the code. A direct rename keeps the screen consistent with the rest of the project.

Any other IdealSoft reference still left in this file would break the build, so I still need to search the whole file for one. The Handles clause only binds if Caixa_Busca's declared control type raises Clicou_Lupa with the renamed event args. That probably depends on the XAML and project references being updated too. A successful build is the main check. A manual test should confirm that clicking the magnifier on Caixa_Busca still opens the search. It should also confirm the existing key behaviour still holds: empty text sets the key to 0, and numeric text is converted with CInt.